In the AssetManager presenter's copy-to-new handler, the local variable that holds the ConfirmCopyToNew dialog is misspelled as "confirmCopyToNeweDialog", with a stray "e". It is a small thing, but it makes the code harder to read and search, and it looks careless to anyone maintaining the asset-copy flow. The wanted result is a correctly spelled variable name everywhere it is used in that handler, with no change at all to how the dialog or the copy operation behaves.

Right now the handler creates a ConfirmCopyToNew inside a using block and stores it in a local named confirmCopyToNeweDialog. It uses that local to set Caption, Message, IncludePicture and IncludeFiles, and to call ShowDialog. It returns early on any result other than DialogResult.Yes. Otherwise it writes the chosen picture and file options back to AppSettings.Default and to the local includePicture and includeFiles, and converts NumberOfCopies to an int for numCopies. The only problem is the typo in the identifier. Nothing about the logic is wrong.

I'll rename the local to confirmCopyToNewDialog at every place it appears in the using block. Because it is a local declared in the using statement, the rename stays inside that block and cannot affect callers, public members or the designer. I want every use renamed consistently. If I miss one, the compiler will flag it, so a build is enough to confirm nothing was skipped. I'm leaving the comments, the DialogResult.Yes check, the settings writes and the Convert.ToInt32 call exactly as they are, so the rename carries no behaviour change.

Other files are probably being touched in the same cleanup. It's worth searching the solution for "Newe" in case the same misspelling was copied into another handler. There are no edge cases beyond that. A test doesn't need to pin anything new. Existing coverage of the copy flow, if there is any, should pass unchanged, and a successful compile is the real check here.